The forms projects no longer build. The EF model's form status enum is now named FormStatusEnum, so FormMapperProfile and its callers that name the old EF FormStatus fail to compile. The status mapping and the filtering of forms by status need to work again.

FormMapperProfile maps the model-layer FormStatus both ways to the EF-layer status and to the domain FormStatus. The EF target is still written as PriraTor.WebApps.Forms.EF.Model.FormStatus. That enum is now FormStatusEnum, and FormsQuery.Status is typed EF.Model.FormStatusEnum[]. The simplest fix is to point the map at PriraTor.WebApps.Forms.EF.Model.FormStatusEnum and keep ReverseMap, so both directions still exist. I'm keeping the fully qualified name rather than adding an alias, because the bare FormStatus in this file already means the model-layer enum, and an alias would make that less clear.

I also need a using for PriraTor.WebApps.Forms.Queries, probably for types that the other mappings in this profile use. Elsewhere, FormsQueryHandler aliases FormStatus to FormStatusEnum and maps the request's FormStatusEnum values to nullable FormStatusEnum, which does not depend on this map existing. A mapper configuration validation test should check that the model-to-EF status map resolves in both directions.